In the touch gesture script, a few helpers are harder to read than they need to be. FindCurrentPosition and FindVector store their result in a throwaway local before returning it. DirectionDetect builds the compass label in a variable called temp, which says nothing about what the value is. I'd like these cleaned up so the intent reads directly, in line with the tidy-up going on in the other scripts. Gesture detection must behave exactly as it does now: same positions, same vectors, same direction labels, same gestDir string.

FindCurrentPosition converts the first touch's screen position to world space with Camera.main.ScreenToWorldPoint. It passes a Vector3 with no z, so the depth is 0. It assigns the result to a Vector2 local and then returns it. FindVector builds a Vector2 from the component-wise difference vec1 minus vec2 and returns it through a local in the same way. In both cases the local adds nothing. DirectionDetect maps an angle to one of "R", "UpR", "Up", "UpL", "L", "DnL", "Dn", "DnR", with "_" as the fallback. It accumulates the label in temp, appends it to gestDirections, and then adds "_" plus it to gestDir.

For the two helpers I'll return the expression directly. ScreenToWorldPoint returns a Vector3, and the method's return type is Vector2. The implicit Vector3-to-Vector2 conversion still applies at the return, so z is dropped just as it was when the value was assigned to the Vector2 local. For DirectionDetect I'll rename temp to direction and leave every comparison untouched. That includes the boundaries, such as 338 to 360 or 0 up to 22 mapping to "R", along with the fallback "_". Extracting a lookup table or computing the sector arithmetically would be tempting. It would also risk shifting the uneven edges, for example 67/112 and 292/338, so this stays a rename only.

Nothing else in this file depends on the local names, so no other edits are needed here. A test should pin down the angle-to-label mapping at and on each side of every boundary, and FindVector's sign (vec1 minus vec2). It should also check that gestDir keeps repeated entries like "_L_L" while gestDirections is collapsed later.